Error handling for failed downloads compares LastError against bare numbers such as 3000u, 1001u and 3001u, here and in several other files. Readers cannot tell which failure each branch handles, and a mistyped code would fail silently. Every check should name the error it means while keeping today's behaviour.

In this file, a failed item with LastError 3000 or 1001 leads to asking the user whether to turn cookies on, but only when useCookies is off. If the user says yes, the URL is queued again, the failed item is removed, and the early return skips marking it Failed. Error 3001 has its own branch that also starts from the useCookies check. The literals carry no meaning, and the same codes recur in the error dialog logic, while other bare codes appear in the retry filter for 4003 and the connection-error switch. So I'm replacing them with named constants shared across the project: AgeRestrictedContent, MustBeLoggedInToGetVideo and EnterVerificationCode here.

These must be uint constants equal to the old values so the comparisons and the switch cases compile and behave exactly as before. A shared class beats local constants per file because the codes are used in many places. Not every literal in the switch gets a name yet. A test should confirm each constant equals its former number and that the cookie prompt still fires for 3000 and 1001.